In the trade panel, clicking a sell button such as Sell Wood with the quantity field left empty throws a format exception instead of rejecting the trade. A blank field, or text that is not a whole number, should be refused the same way as any other invalid quantity: the refusal sound plays and the capacity text turns red. No exception should be thrown.

Today the sell handlers for the market and the shop read the typed text with System.Convert.ToInt32. That call throws on anything that is not a whole number, and an empty InputField gives "", which is a format error rather than zero. So an empty box never reaches the guard that checks woodTradeQty > 0 and the other limits. I'll switch each of these reads to int.TryParse. That leaves the quantity at 0 for empty or bad text, and the existing > 0 condition then refuses it through the same path as any other invalid amount. I'd rather not add a separate empty-string check, because that would still throw on junk text. It would also copy the refusal logic into every resource handler in both the market and shop branches, when all of them need the same fix.

The existing shop wood-trade test already types 51 and sees the refusal. I'll extend it so it then types nothing and clicks WoodSellButton again. The test should pin down three things: no "Exception" in the output, a second "[sound] jobsClosed" after that click, and the fourth TradeWoodCapacityText inspection showing red, RGBA(1,0,0,1).